In generated code, graph method code 102 calls Display_Text, exactly as code 103 does, so the number-display graphics call never reaches Display_Number. Code 102 should emit a call to Display_Number, which gives programs that draw numbers on the graph window the intended method.

In parse_tree_pkg.emit_method_call_il, case 102 emits a call on the graph library to Display_Text, with a comment claiming that 102 and 103 both map there and that any difference comes from the arguments on the stack. That is the cause of the bug: case 102 should call Display_Number. Relying on the stack contents to tell the two apart is not workable when the emitted call names Display_Text. The fix is to make case 102 emit Display_Number and drop the misleading comment. Case 103 keeps calling Display_Text and keeps its "parse_tree.adb:1799" tag. Case 102 keeps "parse_tree.adb:1796".

The CodeGeneration test should pin both codes down with the same parameter count, 3. Code 102 must yield only "Emit_Method dotnetgraphlibrary.dotnetgraph Display_Number", and code 103 must yield only the Display_Text counterpart. That way a later merge of the two cases shows up at once. Nothing else in the dispatch needs to change for this.